In the camera script, the field that remembers whether the character was sprinting on the last update is called `previous`. Anyone reading the sprint smoothing logic has to trace its assignment to learn what it holds. Give it a name that says what it stores, so the sprint-start and sprint-continue branches read clearly. Behaviour should not change.

Right now the update logic compares `previous` with `GMRewrite.currentCharacter.sprinting`. On a false-to-true transition it adds twice `_mode.baseTimeToSmooth` to `_mode.timeToSmooth`. While sprinting continues it subtracts `Time.deltaTime*dashRate` and clamps the result between the base and 1. After those branches it stores the current sprint state back into `previous`. The logic works. The only problem is the name: `previous` doesn't say previous what, and the nearby comment talks about sprint start without tying it to that field.

I'm renaming the field to `wasSprinting` at its declaration and in all three uses: the two conditions and the assignment at the end. The other option, a comment on `previous`, would still leave the conditions unclear where they are read. The field is private (it has no access modifier), so nothing outside this class should depend on it, but I'll grep the project to be sure. No logic changes, so the existing sprint smoothing behaviour, including the clamp range, is what any test should keep confirming.